When a citation is switched back to manual editing, its type stays unchanged. So a managed cite keeps behaving as managed even though its managed bookmark has been replaced. The cite should be treated as suspected again, the way the other edit modes handle it, so later processing reflects its real state.

In this edit-mode handler, a cite of type CiteType.managed has its range duplicated from the bookmark. The bookmark name is saved into undoPackage.bmName, the bookmark is deleted, and a fresh "Psych_Cite_0" bookmark is added with an incremented citeCount. The comment there says plainly that this mode, unlike the others, leaves the cite type alone. That is the problem. The new bookmark is explicitly not managed, yet cli.cite.type still says managed, so anything downstream keyed on the type will mistreat it.

I'll set cli.cite.type to CiteType.suspected after the managed block, not inside it. That way every path through the handler ends suspected, which probably matches the other modes. I'll also remove the now-false part of the comment. Undo still restores from bmName; whether undo also restores the previous type needs a look. A test should confirm that a managed cite comes out suspected with a new non-managed bookmark, and that a non-managed cite also ends up suspected.